A window's report table fails to build when a price is not known yet, such as a float NaN, in a column that has a number format like "N2". The whole table is lost because of one unknown value. Such a table should still build, with the cell showing the price as unknown and the other cells filled in as usual.

When a cell has no CellFormat, the table code uses the value's ToString. With a format, it runs the value through Convert.ToDecimal and formats the decimal. Decimal has no NaN or infinity, so this conversion probably throws for such floats, and the table is never built. Two other reporting paths do the same for floats, in GetReportRow and in a helper that formats a value, each with a comment that a float is formatted through decimal. I keep that decimal route for finite floats, because those comments say the numeric format should apply to the decimal value. For NaN and infinity, I format the float itself with the same format string. That gives the framework's usual NaN or infinity text and does not throw. I change both float branches to skip non-finite values, and I add the same exception in the table code.

The test builds a grid with a name column and a price column. The price cell holds float.NaN and has "N2" as its format. The test then builds the table. It uses a small subclass to reach reportControl, which is probably protected, and reads the text of every cell row by row. It checks that the non-empty texts are "SAP SE" followed by float.NaN.ToString(). This pins down both that the table builds and what the unknown price shows.